Several Module1 helpers have opaque, letter-suffixed names like HasValueU, HasValueT, GetHolderT and DisposeValueK. They say nothing about which pointer type they work on, so tests and callers are hard to read and easy to get wrong. They should be renamed after the thing they act on, and every call site, including the ownership tests, should use the new names.

Right now the ownership test calls HasValueU on a CutterPointer, and HasValueT and GetHolderT on a HolderPointer. It also calls DisposeValueK on a MillingToolPointer. The suffixes U, T and K carry no meaning, and the same kind of letter-soup shows up elsewhere in Module1: ReleaseBufferX, ReleaseHandleO, DisposeNodeM, SwapA, AssignDoubleBo. I want names that state the subject, so HasCutter, HasHolder, GetHolder and DisposeMillingTool. This follows the pattern the module already uses in DetachCutter, ReplaceHolder and DetachHolder.

This is a pure rename. The behaviour and signatures stay the same, and a test would fail to compile if a call site were missed. I prefer renaming the methods over adding wrapper aliases, because aliases would keep the unclear names alive. The same pass also covers the holder release functions, the Dispose* mill helpers and the container helpers, along with a doc comment that mentions DisposeNode and a couple of test method names. I still need to check for remaining references across the project. The existing assertions keep pinning down the behaviour: detach returns the pointer and leaves the handle empty, and replace updates what GetHolder returns.